Our third-party balance import stops silently at the first empty line in a file. Every balance that comes after a blank line is dropped, so imports from some providers come out incomplete. The import should skip blank lines and keep reading to the end of the file. In the first reader, the line counter also needs to move forward with each line read.

This file has two readers. Both read a file line by line with a StreamReader and loop while `!string.IsNullOrEmpty(strLine)`. That condition treats an empty line the same as end of file, so the second reader (around line 338) stops at the first blank line and quietly loses everything after it. I want that loop to run until `ReadLine` returns null. An empty line should only read the next line and continue, before any `Saldo` is built or any fields are parsed. The `continue` must come after the next line is read, or the loop never ends. A line of only whitespace still has non-zero length, so it still goes on to parsing, as it does now.

In the first reader, `lgZeile` probably exists to report line numbers in errors, but nothing increments it there. I'll increment it at the top of each loop pass. That loop still stops at empty lines. A test should import a file with blank lines between records, and with blank lines at the end, and check that every record is imported.